The tutorial overlay for a menu that has no highlighted items closes the moment it opens, so its first-visit help is never seen. It should appear and be dismissed with Escape or a tap, like any other menu's help.

Right now the setup in GuiTutorialManager registers NextElem as an escape delegate only when menuItems.Count > 0. Otherwise it calls EnableGuiTutorialCanvas(false) at once. That special case swallows the help for item-less menus instead of showing it. I'm dropping the branch and always adding NextElem, so Escape steps such a menu's tutorial like a tap. I still need to check that NextElem with an empty menuItems list reaches its last-step path, which closes the canvas and removes the delegate. Otherwise Escape could stay hooked to the tutorial.

The Options test that asserted the overlay stays hidden now contradicts the intended behaviour, so I'm cutting it back to the save-only-changes check. Since more screens now show help, MenuTests has to step through it after opening a section and again after escaping back. So the Help stepper moves out of MissionTests into TestHost as a GameHost extension, and every caller switches to host.Help(). Any test should pin down that the section still closes on Escape once the help is gone.